Choosing "show all" covers from the menu or quick controller does not turn on the top, bottom, left and right covers together. Also, the underliner position picked up from its context menu is not treated as chosen. Both should work.

In the cover-toggling handler, each COVER_STATE value sets one checkbox on _readTxtSettings and then calls CheckBoxCoverChanged. The branches I can confirm include RIGHT. SHOW_ALL has no branch, so it changes nothing. The fix is a SHOW_ALL branch that sets ChkOverlineActive, ChkBottomCover, ChkLeftCover and ChkRightCover to the same state. It should still end in the shared CheckBoxCoverChanged call, so the covers update once through the normal path. I prefer that to calling the cover forms directly, because the checkboxes drive the rest of the form.

When the underliner's context menu opens on a frmSmartForm, _initialUnderlinerPosition is stored, but the flag recording that it was captured is not set. Code that checks _initialUnderlinerPositionSet probably ignores the stored point. I'll set the flag at that point, and I still need to check where it is read and reset. Tests should check that SHOW_ALL with true and with false sets all four boxes, and that opening the menu over the underliner marks the position as set.